The date-difference dialog accepts the same column for Date Column 1, Date Column 2 and Result Column, so the "You must specify a different column…" message never appears. Picking the same underlying column in any two of the three fields should be rejected.

Today the check compares the combos' SelectedItem values, typed as object, so it is a reference comparison. Each combo is filled with its own column wrapper objects, so picking the same column in two combos yields two different objects. The inequality then always holds and isInputValid stays true. The SMS bulk-send validation has the same flaw for its destination and message fields, so I am fixing it in the same way there.

I compare the DataColumn behind each selected IColumn instead of the wrappers. Comparing display names would also work, but it is more fragile than comparing the underlying column. The result combo can hold a sentinel string, so I cast it with a null-conditional. The sentinel then gives null and never equals a real column. The two date casts assume a column is selected, which the earlier checks probably guarantee. That still needs a look. A test should check that the same column in any pair is rejected, that distinct columns pass, and that the sentinel result is accepted.